Purchase order lines never save the SITE_ID or POSTING_CANDIDATE columns. A value set on the object is silently dropped when the row is updated, even when the database table has those columns. Other document types are gaining SITE_ID support at the same time, so purchase order lines should persist both values like any other column. Databases without these columns must keep working unchanged.

The update routine on _PURC_ORDER_LINE builds its SET clause one column at a time. For each column it checks that _TableObjectSchema.Fields contains the name and that DNUFields does not list it. It then appends either "SET" or "," depending on isFirst, and adds a parameter from the backing field. USER_10 is followed straight by UDF_LAYOUT_ID, so SITE_ID and POSTING_CANDIDATE are never written. The insert path lives in another partial of the same class, and it needs the same two columns in both the column list and the value list, kept in the same order. That is why I am making this class partial here. I also need to confirm that _SITE_ID and _POSTING_CANDIDATE are declared in one of the partials.

I will copy the existing per-column pattern and put the two new columns between USER_10 and UDF_LAYOUT_ID. A generic loop over the schema would be tidier, but it would break from how every sibling class builds its SQL. The schema check keeps older databases without these columns working, and DNUFields still lets callers exclude them. Despite its name, isFirst means "a clause is already written", so the comma logic carries over. A test should check that the SET clause includes both columns when the schema has them, drops them when it does not, and respects DNUFields. It should also check that parameter order matches the placeholders, and that the insert's column and value lists stay aligned.